When verifying a sales voucher through the U8 sales system object, the object is closed only if verification succeeds. If anything fails after the object has been created, it is never closed. Examples are a failed call, an error returned from VerifyVouch, or an exception. Repeated failed verifications can then leave sales-system sessions or resources hanging. The object should be closed on every path once it exists.

Right now Verify creates the USSAServer.clsSystem COM object, calls Init and INIMySAInfor on it, and passes it into ClsVoucherCO_SA. CloseSys is called only at the end of the try block, after the VerifyVouch error check. Any exception thrown after the object is created skips CloseSys and goes straight to the catch. That includes the explicit throw of strErrA. The catch only sets bRet and strError, so the object stays open. The fix is to move the CloseSys call into a finally block. For that, objInterFace and objInterFaceObj have to be declared before the try, initialised to null, and assigned inside it.

The finally guards on objInterFaceObj being non-null. Failures before creation never try to close anything, for example the login check or CreateComTypeFromString. If Activator.CreateInstance itself throws, the object stays null and is skipped. One edge case remains: if Init or INIMySAInfor throws, CloseSys now runs on an object that was not fully initialised. Whether CloseSys tolerates that needs a look. If CloseSys throws inside the finally, that exception now escapes Verify instead of being caught and turned into strError. That is a behaviour change worth keeping in mind. The other Verify that uses cssaClientObj has the same success-only close and should get the same treatment. A test should force VerifyVouch to return an error and check that CloseSys is still invoked and strError carries the message.